Opening a selection-list file in AffiliSearch goes wrong when the file is not valid XML, or when it holds more entries than the selection list can take. The user should get the "選択一覧ファイルの読み込みに失敗しました。" message, and the selection list should be left empty. Ticking rows and clearing should then work as normal. No leftover or half-loaded list should remain. A damaged or oversized list file is an ordinary mistake, and it should not break the session. The tests should check both cases.

The open handler in the form only catches IOException around loading the selection list. A malformed file probably throws an XmlException from the XML load instead. A file with more entries than the fixed-size selList array probably fails with an index error partway through. Neither is an IOException, so neither is caught. Even when one is reported, the list file copied under fPath + listXml and whatever has already been loaded stay behind. I plan to catch Exception there, delete the copied list file, call listCrear, and then show the same failure message. I prefer resetting to empty over validating the file up front, because the failure can happen at any point in the load and a reset covers every case the same way.

For the test I extend the existing open test. I shrink selList to two slots through Ui.Set, which keeps the fixture small. I build many.xml from list.xml by cloning its first entry, so the file has three entries. I give the clone the id "3件目". I also write broken.xml with an unclosed document. For each file I open it through SaveAs inside Ui.Messages(DialogResult.OK). I assert that a message starts with the failure text and that Ui.ListNames is empty. I then tick a row with Ui.Tick(form, 2) and check that only grid[1, 2]'s name appears. Finally I clear the list so the next file starts clean.

SaveAs needs a small fix first. Its Ui.Dialogs callback treats every form that appears as the file dialog. The error MessageBox that now follows the load would be driven as if it were the file dialog. So the callback must return early unless the form is the dialog's own "form" field, which leaves the message box to Ui.Messages. The file also needs System and System.Xml imports for Array and XmlDocument.